The mesh connectivity export writes elements.txt and nodes.txt by gluing a hard-coded backslash onto the chosen directory. This produces a doubled separator when the directory already ends in a separator, and it is wrong on non-Windows path conventions. The export should build correct paths whatever directory the user picks.

Right now the connectivity writer opens its two StreamWriters on directoryPath & "\elements.txt" and directoryPath & "\nodes.txt", both with overwrite rather than append. If the caller passes a directory that already ends in a separator, such as a drive root, the path gets a doubled backslash. The backslash also ties the code to Windows separators. Several other places in the project build paths by string concatenation the same way, so I'm moving them to Path.Combine as a group: the settings file under the application data folder, and the clipboard image that currently points at a hard-coded C:\Temp.

Path.Combine inserts the platform separator only when one is needed, which is why I prefer it over trimming or appending a separator by hand. Nothing else about the output should change. The headers and the tab-separated rows stay as they are. A test should write to a directory both with and without a trailing separator, then check that both files land in that directory and keep their header lines.